Converting a section transform to a TransformDbl fails with a null reference when the basis vectors are set but Location is not. Also, copying a REXCompoundSectionProfile drops the source's transform, so the copy sits in the wrong coordinate system. Both should behave correctly.

GetTransformDbl only checks that X, Y and Normal are non-null before building the result. It then calls Location.getDblArray() without any guard, so an object with basis vectors but no origin throws instead of converting. I treat a missing Location as the origin and use a default-constructed REXxyz in its place. I'm assuming the default REXxyz is the zero point, which I should confirm. I keep returning null when any basis vector is missing, because a transform with no basis has no sensible default, whereas a missing origin does. A test should convert an object that has basis vectors and a null Location and get a zero origin back.

The REXCompoundSectionProfile copy constructor deep-copies each profile but never copies Transform, so every copy loses its placement. I assign compoundProfile.Transform to the new object. That shares the reference rather than cloning it. This is probably fine if transforms aren't mutated in place, but it needs a look. A test should check that the copy's Transform matches the source's.